Several failure paths build a failed `SingleResult` by casting `null` to the fully qualified `Status` type, e.g. `(Velledex.CCS.Common.Status.Status)null`. A few `SetAsCompleted` calls cast their first argument the same way. These casts make simple failure returns hard to read. I want the plain `null` and plain argument forms used throughout, with the results unchanged: a null inner status plus the same client failure code.

In this file, three paths cast `null` to `Status` when building a `SingleResult<IUidBase>`: the general exception branch when resolving a bookmark, the empty `baseTXML` early return, and the exception branch when creating the base item. Each result carries no inner status, only a `ClientStatus` code: `FailedToResolveBookmark`, `FailedToGetModel` or `FailedToCreateBaseTItem`. The exception goes only to the log. The cast exists to choose one constructor overload over another when `null` is passed. Related files follow the same pattern, where the short `(Status)null` spelling also appears, and `TemplateModelProvider` casts to `IModel` for `SetAsCompleted`. So I am doing one sweep across all of them, not this file alone.

The risk is overload resolution. Dropping the cast only compiles, and only keeps the same meaning, if `SingleResult` has no other two-argument constructor that accepts `null` and a `ClientStatus`. A data-plus-code overload would be one example. That matters as much for `SingleResult<IUidBase>` as for `SingleResult<string>`, since `T` is a reference type in both. I still need to check the `SingleResult` constructors and the `SetAsCompleted` overloads to confirm a bare `null` binds unambiguously to the status parameter. A test should confirm that, for example, an empty `baseTXML` still yields a null inner status with `FailedToGetModel`.